Two problems in the level code. Flames read from a level map never get a rarity assigned, so they don't behave like flames from randomly built levels, which get rarity by flame number. Separately, when a fey picks a log or shrub to perch on, it sometimes chooses an index one past the last populated entry. The fey then flies to a garbage position or the game crashes. Map-loaded flames should carry the right rarity, and perch choices should only ever land on real logs and shrubs.

When a level is loaded from the map, each flame gets its FlameNumber from the green channel of the pixel colour. Its price is computed from that number, but Rarity is never set, so it keeps whatever default the field has. Per the comment I'm writing, BuildRandomLevel puts flames 16*r through 16*r+15 at rarity r. The simplest fix that stays consistent with that is an integer division of FlameNumber by 16, cast to TypeOfRarity. I should confirm that the enum has a member for every value the green channel can produce. Otherwise a high FlameNumber will cast to an undefined rarity.

The perch bug comes from how the perch index is chosen. Both the log branch and the shrub branch call MyMath.GetRandomInteger(0, MaxLog) or (0, MaxShrub). The guards are MaxLog > 0 and MaxShrub > 0, so those values are counts. Elsewhere the code calls GetRandomInteger(0, 359) to get a degree value, which suggests the upper bound is inclusive. With an inclusive bound, index MaxLog or MaxShrub is one past the last filled slot. Passing MaxLog - 1 and MaxShrub - 1 keeps the index in range, and because the guards stay, the bound is never negative.

I'd rather adjust these call sites than change GetRandomInteger itself. Other callers, such as the 0..359 angle and the shrub radius offset, probably rely on the inclusive behaviour. A test should check that map-loaded flames numbered 0–15, 16–31 and so on get the expected rarity. It should also check that with exactly one log or shrub, the chosen perch index is always 0.